Recording a shift handover together with its settlements through the date-range `insertGathering` call is not atomic. If a settlement insert fails after the handover row is written, a partial handover is left in the database. Both writes should succeed or fail together, the same way the `insertEntity` paths already behave.

Today the public `insertGathering(startDate, endDate, dsMaster, dsInvoiceDetail)` opens a data access and performs the handover insert. It then calls the overload `insertGathering(da, startDate, endDate, dsMaster, dsInvoiceDetail)` for the settlement inserts. Nothing wraps these in a transaction, so each write stands on its own. An exception from a later step turns into a `LogonException`, but the earlier rows stay written. The comment above the method states this gap openly and contrasts it with the `insertEntity` overloads.

I'll follow the pattern those overloads already use. I create a `SingleTransaction` on the same `da` and call `Begin` right after `Open`. `Commit` goes after the settlement overload returns, and `Rollback` goes in the catch before the rethrow. Everything should run on this same connection, but I still need to confirm that the inner overload doesn't open its own connection or begin its own transaction. The comment also needs updating.

A test should force a failure during the settlement inserts and check that no handover row remains. A second test should check that a normal call still commits both the handover and the settlements.